If the single-player saved games list is hidden while it is still loading, it stays empty when shown again and cannot reload. Showing it again should reload the local saves, so players can still see and pick their saved games after switching menus.

When ChooseLocalSaves is enabled, it sets dirty so the list refreshes. It does not reset its loading flag, and a comment already admits the problem. Disabling the object stops any load in progress. So if the list is hidden mid-load, loading stays true, and on re-enable the refresh probably sees a load already "running" and never starts a new one. ChooseLocalGame resets loading in its enable path, so the fix is to do the same here: clear loading before marking dirty, and update the comment to match. Adding a cancel hook on disable would also work, but it would depart from the sibling class, which already handles this case with the reset.

The test should reproduce the cut-off load directly. It writes two save files, builds a saves list with a SavedGameChoice row prefab, and runs one tick so loading begins. It then disables the list for a couple of ticks, re-enables it, runs enough ticks to finish, and asserts that exactly two SavedGameChoice rows exist.